The toy squish script stores the slime's vertical scale in a field misspelled as "hight". The same kind of typo appears elsewhere, such as "srollRect" in several scroll coroutines. The names should be spelled correctly so the code reads clearly and is easier to search and maintain, with no change in behaviour.

In ToySquishScript, the private float hight starts at 0. Each left mouse click adds 0.1f to it, logs it, swaps the Toy sprite to the first afterQuish sprite, and sets slime-1's localScale to a Vector2 of 1 and hight. The misspelling is cosmetic, but it shows up in the field, the comment, the log and the scale assignment. I rename it to height everywhere in the file. The field is private and not marked serialized, so nothing outside this class probably refers to it by name. Even so, that is worth a quick check.

The behaviour must stay identical. That means the same 0.1f increment, x fixed at 1, and the same object lookups. The matching cleanup in the AutoScroll coroutines renames the srollRect parameter to scrollRect, and those are local parameter renames only. A test, if any, should confirm that ten clicks still give slime-1 a y scale of about 1.